Short amount fields padded with spaces, including fields that are all blank, fail to convert, although the doc comment says short values count as zero-padded. Blank or space-padded short amounts should read as 0.00 or the right cents value, so flat-file imports don't break on them.

ConvertFlatFileNumber checks the trimmed length, but when that is under three it pads the untrimmed field. Any spaces stay inside the string. An all-blank field becomes zeros followed by spaces, and " 5" keeps its space in the last two characters. After the string is split around the implied decimal point, the text passed to Convert.ToDecimal still holds those spaces, which probably makes it throw. The cause is that the check and the value it leads to look at two different strings. I'll trim before PadLeft so the padded value matches what was measured, and update the doc comment to say blank fields give 0.00.

Fields with three or more trimmed characters keep the current untrimmed path. A null field still fails at the first Trim. Tests should cover "", an all-space field, " 5", "5 ", "12" giving 0.12, and a normal ten-digit value whose result stays the same.